The victory result menu no longer builds against the current UI and engine APIs. It still passes arguments to the purchase buttons and to the tutorial enter-view call under parameter names that no longer exist. It also compares the root's environment against an old enum member that has since been renamed to Metagame. The menu should compile again and keep its behaviour. Replay, next and return-to-hub should still take their metagame path when the screen is opened outside an action session. The neighbouring result screens are being brought in line the same way.

The victory menu builds `btn_next` and `btn_replay` as `PurchaseButton`s. Each gets nine numeric layout values, then a bool written as `tweening: true`, then a positional `0.74f`. It opens the completed state with `DispatchEnterView("menu_victory_complete", immediate: true)`. In four places it branches on `Root.Environment == EnvironmentTypes.Map`: in `OnPush` to record `RootClass`, in the replay handler to begin the "VictoryReplay" throbber transaction, and in the two exit handlers that dispatch the exit view and switch on `LevelType`. None of those names match the APIs any more, so the file fails to compile rather than misbehaving at runtime.

The cause is a set of renames in shared code. The bool slot on the purchase button constructor is now `isCentered`. `PurchaseButton2` passes `false, 0.74f` positionally in that same position, which tells me the parameter order is unchanged and only its name moved. The tutorial bridge's second parameter is now `notifyComponent`. The environment enum now calls the non-action context `Metagame`; the defeat menu, which used `HUB`, is moving to the same member. Mixing a named argument with a trailing positional one is only legal when the named argument sits in its own position. Keeping the order and changing only the name keeps `0.74f` landing on the ratio parameter.

I could drop the argument names and pass everything positionally. That would survive future renames, but a bare `true` among ten numbers is unreadable, and the other menus being fixed keep names. So I rename in place: `isCentered: true`, `notifyComponent: true`, and `EnvironmentTypes.Metagame` at all four comparisons. I am treating Map and Metagame as the same context, the non-action side where the hub is loaded and the temporary cache is filled. The comment above the exit branch still talks about "the map". That wording is looser than the enum now, but it is still accurate enough, so I leave it. The `btn_report` visibility check against `EnvironmentTypes.Action` is untouched because that member is unchanged.

The edge case I care about is the missed branch. If any `Map` comparison survived under an alias, or were replaced by the wrong member, replay from the hub would fall through to the action path. It would then skip the throbber transaction and the cache writes the hub relies on to reopen the right mode. I need to grep this file and the other result menus for any remaining `Map` or `HUB` uses. I also need to confirm nothing else in the menu passes `immediate:` to the tutorial bridge.

For testing, compiling is the first gate. Beyond that, a UI test root started the way the program starts should be able to push the victory menu in the metagame environment. The test should check that `RootClass` is set to the menu's type and that `btn_next` and `btn_replay` exist with the expected names, and it can search the display tree for them by name. A second case in the action environment should confirm that `btn_report` becomes visible only there once the completed state is entered.